Density units such as kg/m³, g/L and Pound/ft³ are listed under the mass-flow group, so anything that lists mass-flow units also offers density units, and conversions between the two look valid. They should sit in their own density group. Value-translation ranges should also be able to label values by letter as well as by number, so 22 in a range from 20 shows "Line C". Software versions 12 and 12.0 should count as one version when lists of versions are de-duplicated.

The unit table gives every density entry, from GramsPerCubicCentimeter to PoundsPerGallon, the group UnitGroupIDType.MassFlow, even though all of them convert through KilogramsPerCubicMeter. So GroupUnitIDs(MassFlow) returns density units beside the real mass-flow ones. I will move those entries to UnitGroupIDType.Density and keep their factors as they are. The test then asserts that KilogramsPerCubicMeter is not among the MassFlow units. Anything that relied on density units being in that group still needs a look.

For ValueTranslateClass, a range text like "Port {-1}" already numbers a value by its offset from the start of the range, so 12 in 10..13 gives "Port 3". I want the same for letters, so "{-A}" gives "A" for the first value. In a 20..45 range, 22 must give "Line C". The test adds that range next to the existing port range. This also checks that two ranges in one table do not interfere, and that a value outside both ranges, like 7, still comes out unchanged.

SoftwareClass already treats 12 and 12.0 as equal under the comparison operators, since 12 <= 12.0 holds. Distinct uses Equals and GetHashCode, though, and those probably do not treat a missing minor version as zero the way the operators do. The test should pin this down by putting both versions into Distinct and expecting a single result. That forces Equals and the hash to agree with the operators.